In UIManager, the field `Currentlevel` holds a zero-based array index, but its name reads like the one-based level number from `GameManager.Instance.CurrentLevel`. The two are easy to confuse and cause off-by-one mistakes. The field should have a name that says it is an index, with no change in behaviour.

Today `Currentlevel` is set to `GameManager.Instance.CurrentLevel - 1`. It is then used to index `GamePlayManager.Instance.GamePlayLevelSetup` for the stone count and `Objectives` for the instruction text. The comment already explains that levels start at 1 and the arrays at 0. Even so, the name is nearly the same as `CurrentLevel` and differs only in case. A reader can easily take it for the level number and subtract one again, or forget the subtraction. Renaming it to `levelIndex` says what it holds. The cheaper fix of keeping the name and relying on the comment leaves the trap in place.

This is a pure rename. Every read of the field has to follow: the `GamePlayLevelSetup` lookup and the `Objectives` assignment. The field is private, so nothing outside this class should break. Any other use in parts of the file I haven't edited still needs checking. The related rename of `StopTyres` to `RotateTyres` in `TrafficAIScript` is the same kind of clarity fix. A test only needs to confirm that level 1 still reads index 0 for both arrays.